In the level-selected panel, the private handler wired to the play button is named as if it served a "select" button, but it raises the play-button click event. Rename it so the handler's name matches the button and event it serves, making the panel easier to read and maintain.

Right now `LevelSelectedPanelController` registers `InvokeSelectButtonClickEvent` as the listener on `playButton.onClick`. That method sends `PlayButtonClickEvent` with `levelData.id`, which is the data last passed to `Show`. The name talks about "select", but the button is `playButton` and the event is `PlayButtonClickEvent`. Anyone reading the panel could think there is a separate select button, or that clicking this one only selects a level. The behaviour is correct. Only the name is misleading.

I'll rename the method to `InvokePlayButtonClickEvent` and update the single `AddListener` call in the same file. The method is private and its body stays as it is, so no other code should be affected. I'll still search the project for any reflection or string-based references to the old name, but that seems unlikely. No new test is needed because behaviour doesn't change. An existing check that clicking play raises `PlayButtonClickEvent` with the shown level's id should still pass.